The debug trace that prints the player's state logs the camera's full local Euler angles as raw 0–360 values, so a slight upward tilt reads as about 350 degrees and yaw and roll add noise. The trace should show only the camera's pitch as a readable signed angle with two decimals, positive when looking up.

Right now `Print` interpolates `camera.transform.localEulerAngles` directly. Unity-style Euler angles come back normalised into 0–360, so a camera pitched slightly up reports an x near 360, and slightly down reports a small positive x. In the log that reads like a huge jump around zero. The y and z components are also printed even though only pitch matters for this camera. I'll turn the expression-bodied `Print` into a block body so I can pull out `localEulerAngles.x` into a local. Then I map it with `(pitch > 180 ? 360 : 0) - pitch` so values above 180 become small positives and values up to 180 become negatives, and format with `F2`.

The sign convention follows from Euler x being positive when pitching down, so the result reads positive when looking up. At exactly 180 the value comes out as -180. Near the wrap, 359.99 and 0.01 now print as 0.01 and -0.01 instead of looking far apart. The other fields stay as they were. Anything that compares this console output against expected text probably needs a look and an update. A test should check that small upward and downward tilts print as small signed values with two decimals.